The basic network settings page only partly reaches DDP v2 devices. When applying it, the IPv4 packet carries the DHCP mode, the address, the mask, the gateway and two DNS servers. It does not carry whether custom DNS is in use or whether IPv4 is on. The IPv6 packet carries only an address and a prefix length, and it is sent only when an address is typed. So DHCPv6, turning IPv6 off, the IPv6 gateway and IPv6 DNS servers cannot be set from the tool. I want every IPv4 and IPv6 setting on the page to reach the device, so that the page's IPv6 choices actually take effect.

Right now SetIPV4Address's body is built by IPv4Settings in a 21-byte buffer. It holds one DHCP byte and then five 4-byte addresses: device, mask, gateway, primary DNS and secondary DNS, with empty text sent as 0.0.0.0. IPv6Settings builds a 17-byte body from the parsed IPv6Address and byte.Parse of IPv6Prefix. The v2 path only adds the SetIPV6Address step when IPv6Address is non-empty. Any IPv6 change that isn't an address is therefore dropped before it can leave the tool.

The parameter class now carries IPv4Enable and SpecifyCustomizedDNS, plus IPv6Enable, DHCPv6, IPv6Gateway, SpecifyCustomizedDNSv6, PrimaryDNSv6 and SecondaryDNSv6. The view now maps the two IPv6 mode radios onto DHCPv6. My job in this file is to put those fields on the wire. The IPv4 body grows to 23 bytes: SpecifyCustomizedDNS and IPv4Enable go on the end, one byte each, 1 or 0. The IPv6 body becomes 68 bytes, in this order:
- the address (16 bytes)
- the prefix (1 byte)
- the gateway (16 bytes)
- DHCPv6, IPv6Enable and SpecifyCustomizedDNSv6 (1 byte each)
- primary and secondary DNS (16 bytes each)

I'm assuming the device firmware expects this layout. The order has to match what the device parses, and I should check that against the protocol definition before trusting it.

The condition for sending SetIPV6Address widens. The step runs when there is an address, when DHCPv6 is chosen, when IPv6 is turned off, or when custom IPv6 DNS is specified. I considered always sending the IPv6 step to v2 devices. That would push an all-zero address and gateway to devices whose IPv6 the user never touched. IPv6Enable defaults to true and DHCPv6 to false, so the untouched page keeps today's two-step sequence.

The widened condition brings a real edge case: SetIPV6Address can now be sent with IPv6Address empty. For example, the user picks DHCPv6 and leaves the address field empty. Parsing the empty text with MyIPAddress.Parse would probably fail, so I add a small IPv6Bytes helper that maps empty text to "::". It serves the address, the gateway and both DNS servers. byte.Parse on the prefix would throw on empty or bad text, so I switch to byte.TryParse, which sends 0 when parsing fails. That is acceptable when DHCPv6 or IPv6-off makes the prefix irrelevant. If a user does enter a static address, the page's own validation should still catch a bad prefix; that needs a look. Non-empty but malformed address text still goes to MyIPAddress.Parse as before.

SetBasicInformation for v1 devices also uses IPv4Settings, per the summary, so v1 packets gain the same two trailing bytes. The SpecifyCustomizedDNS comment says a v1 device's discovery reply reports dnsv4enable, so v1 firmware probably accepts the field too, but that is worth confirming. The response handling and the held device record presumably need the new fields as well. The tests read SpecifyCustomizedDNS and IPv6Gateway from the held record, so that side changes in other files.

The test should pin the round trip. With SpecifyCustomizedDNS set on the v1 device, the held record must report 1. With IPv6Gateway set on the v2 device, the held record must read back fe80::1, alongside the existing address check. Two further cases would be worth covering. A v2 device with only DHCPv6 chosen and no address should still receive SetIPV6Address without an exception. A v2 device with nothing on the IPv6 tab should still get only two steps.